The property setters for Button1, Button2 and Button3 all hold their click delegate in a local named obj, which says nothing about what it holds. Readers have to work out that it is the Click event handler. The wanted outcome is a clearer local name in all three setters, with no change in behaviour.

Each setter (for _Button1, _Button2 and _Button3) builds an EventHandler from its ButtonN_Click method and stores it in a local called obj. It detaches that delegate from the old button's Click event if the field is non-null, assigns value to the field, and attaches the same delegate to the new button if that is non-null. The logic is sound. The only problem is that obj is a generic name that hides the fact that this is the click handler. I'll rename the local to handler in all three setters and leave the logic, the null checks and the [DebuggerNonUserCode] attribute alone.

I'll do it consistently across all three so the pattern stays uniform, and I'll rename every use in each setter so nothing still refers to obj. The local has method scope, so the rename can't collide with anything outside the setter. There is nothing new to test. Existing behaviour should hold: replacing a button detaches the handler from the old instance and attaches it to the new one, and assigning null detaches without attaching.